Several encoder members have names that are unclear, such as the Code 128 encoder class `au`, the checksum-in-text flag `ht` and the text distance `hu`. Callers and tests find them hard to read and hard to use correctly. They should get descriptive names, and behaviour should not change.

The barcode factory returns `new global::Barcodes.Code128.au()` for CODE128 and EAN128. When it builds rows, it sets `encoder.ht = AddCheckSum` before calling `convertToHRI`. `ht` is the LinearEncoder field documented as "Whether the check characters appear in the text". `hu` is the bar-to-text distance that every `convertToHRI` copies into `distanceY`. None of these names says what it means. I'll rename `au` to `Code128` and `ht` to `showCheckSumInText` in this file. Elsewhere I'll rename `hu` to `textDistance` and give the Code 93 helpers clear names.

This is a rename, plus removing the constants `hd` and `he`. The logic stays exactly as it is, including Code932 looking only at the flag and ignoring `hasChecksum`. Every reference has to move together: the Code128SetC base class, the Code25, Code39, Code93 and RSS encoders, and the tests that set the flag on ITF-14 and Code 93. Other references probably exist too, so I'll search for them. The current tests should pass without any change to their assertions. Their expected HRI strings, such as "TEST93+6", pin down that the output is unchanged.